The market analytics chart groups average price per square metre by property type. Listings whose underlying type is missing still do not all land in the shared "Другие" group. Missing and blank types should be counted together, so the seven largest groups stay meaningful.

Today the chart keeps only items whose `Property.PricePerSquareMeter` is above zero. It groups them by `x.PropertyType` and sends null or whitespace values to "Другие". It then keeps the seven most populous groups and averages each. The blank test looks at the item's own `PropertyType`, not at the underlying `Property.PropertyType`. I suspect the item-level value is a display form that is probably filled in even when the listing has no type. If so, missing types slip past the test and form their own group or groups instead of joining "Другие". That inflates the group count and can push real types out of the top seven.

The narrowest fix is to decide blankness from `x.Property.PropertyType`, while named groups still use the item's `PropertyType` as their key. I still need to check how the item value is derived. If it can be null while the underlying type is set, a null key would break `ToDictionary`. A test should cover several listings with null, empty and whitespace underlying types and assert that they form a single "Другие" entry with the correct average.